When a player keeps a new look on a custom boss, the cached sprite sheets for that boss's map still show the old look, so the boss appears unchanged elsewhere in the game. This matters most on the map, where there is no boss on screen to dress or preview. There is also no way to name a custom boss. Kept looks should show up at every sheet size, and the picked custom boss should be nameable from the bosses tab.

Keeping an owned look on a custom boss sets the customization, writes the secondary save file, sends the change to the room and updates the slot. The sheets cached under TextureCache as Custom_<map>_LWFSheet, with size suffixes, are never redrawn, so later uses probably load the stale image. Sheets are keyed by map number, customBossIndex + 1. So after saving, for each value of BossSizeLWF, I call BossController.SaveCustomLWFSheet with that number and the force flag set. This is better than redrawing only when a boss is on screen, because the cache is used regardless and the map state has no boss to dress. Whether SaveCustomLWFSheet works without a live boss still needs a check.

For naming, the panel gets renameButton and voiceButton, wired up in Start. RenameButtonClicked does nothing when no custom boss is picked. Otherwise it opens a text input panel from PanelModel, prefilled with the current name. The callback trims the input and ignores empty or whitespace-only names. It then calls BossModel.SetCustomName, writes the secondary save, updates the slot's label and sends the change, the same path a kept look takes. The voice button needs its own handler, and the panel's summary comment should mention naming and voice.

The test should plant "stale" files for all three sizes, switch to the map, keep Dark skin and check that every file is rewritten. Renaming with no panel prefab should throw ArgumentException. Feeding " Bob " through a built input should leave the boss named "Bob".